Today the game can only be paused and resumed with the on-screen pause button. Players expect the Escape key to do the same. Pressing Escape while playing should pause, show the pause panel and stop time. Pressing it again should resume with time running normally.

The existing test `PauseStopsTimeAndResumeRestartsIt` covers the button path. Pressing the pause button sets `Data.pause` and shows `PausePanel`. Resuming clears `Data.pause`, hides the panel and brings `PauseButton` back. No keyboard path is covered. Only this test file changes. The game probably reads no Escape input yet, or reads it without toggling pause, so the pause controller still needs a look. That is where an Escape check would go, and it should call the same pause and resume logic the buttons use, so state and `Time.timeScale` stay consistent.

I'm extending the existing test instead of writing a new one, and renaming it `PauseStopsTimeAndResumeRestartsItByButtonOrEscape`. Continuing after a button-driven resume checks that Escape works from a state the buttons left behind. The test pins two things. After the first `GamePlayer.Key(KeyCode.Escape)`, `Data.pause` is true and `PausePanel` is active. After the second, `Data.pause` is false and `Time.timeScale` is back to 1.